The preset test fixture builds its Style table by pasting every preset field name straight into one SQL string. A name containing a quote would break the setup, and it hides what is being tested. Test fixtures should insert values safely, one row per name.

Right now 改过的设置 creates the Style table and fills it in a single statement. It joins 预设字段 names with "'),('" and wraps them in quotes. Any apostrophe in a name would break that SQL or change it. The code also relies on 执行SQL running several statements separated by a semicolon from one command. I'd rather not depend on that.

执行SQL now takes a ParamArray of values that fill its ? placeholders in order. So I keep the CREATE TABLE as a plain call and insert each name in its own row with a loop, passing f.Name as a parameter. One multi-row statement with generated placeholders would also work. Per-row inserts are simpler to read, and the set is small. The other fixtures get the same treatment: the Section and Page setups move their literals to parameters. The test should still confirm that every preset name loads through 普通DB3所有字体段落格式加载 in the same order as 预设字段. The IDs are assigned in insertion order, so the order should match.